Some local names in the links code are hard to read. In the method that reads a link variable out of a cell, the parsed type is called `varTypeE`. In the loop that moves link formulas from one sheet index to another, the names `formuStr` and `formu` are truncated forms of the same word. Anyone reading or reviewing these methods has to stop and work out what each name means. I want these locals renamed to plain, full words so the code reads clearly. Behaviour must stay exactly the same.

The cell-variable reader calls `cell.EnumVar` and parses the raw integer into a `VarType`, which it stores as `varTypeE`. If the type is `String`, it splits the name on commas and expects three integers: col, row and sheet. When all three parse, it builds a `LinkVarInfo`. The stray "E" suffix tells the reader nothing. I'll call it `varType`. That doesn't clash with `varTypeOut` or the `VarType` type name, because C# is case sensitive and the casing keeps them apart. In the sheet-move loop, each stored formula string is passed to `Formulas.Analyzer.AnalyzeModel`. The result is checked against `MultiplePingDingModel` and `SinglePingDingModel`. The matching model gets its `Sheet` set to `toSheetIndex` and is re-serialized. Any other non-null result keeps its original text. I'll rename `formuStr` to `formulaText` and `formu` to `formula`.

I'm keeping this a pure rename on purpose. The loop could be tidied further with pattern matching in place of the `is`-then-cast pairs. A parse that returns null is silently dropped from `newFormulas`, and that deserves its own look. Folding the null case in would turn a no-op cleanup into a behaviour change, so both stay out. The nearby random-execute code in the formulas area gets the same treatment: `col` and `row` become `colCount` and `rowCount`, so they no longer read like coordinates next to `iCol` and `iRow`.

The things to check are that every use of each old name is replaced within its scope, and that the new names shadow nothing in the enclosing methods. `formula` shouldn't collide with `model.Formula`, since that is accessed through `model`. No new test is needed. The existing tests for reading link variables and moving sheet formulas should pass unchanged, which confirms the output is the same.